When several JaldeNia tools that belong to no tool group are added to the migration tool list, each one brings its own copy of the JaldeNia product heading. The list should show that heading once, however many such tools follow, including after the list is cleared and refilled.

Today the product heading for JaldeNia tools is added whenever _toolGroups is null or empty. That check only works as a proxy if every JaldeNia tool places a group heading into _toolGroups. A tool with no group probably never adds anything there, so the set stays empty and the next ungrouped tool adds the product heading again. The fix is a dedicated _ttGroupAdded flag, following the same pattern as _ttPlusGroupAdded. It is set right after the heading is added and cleared in ClearList next to _ttPlusGroupAdded. I could instead put a sentinel entry into _toolGroups, but that would mix product state into a set meant for group headings. The doc comment on _toolGroups, which describes that coupling, also needs trimming.

The reset in ClearList matters. Without it, a refilled list would lose its heading. The test clears the list, adds JaldeNiaVisioTranslation and JaldeNiaUtilities, and expects three rows: one heading plus two tools. It assumes both tools are probably ungrouped, which I should confirm in MigrationHelpers.GetToolGroup.